In the RTC configuration panel, two things misbehave. The alarm interrupt enable combo box only updates the interrupt source when the wrong enable flag is set, so it disagrees with how the rest of the RTC panel treats the alarm. Also, switching the hour format to 12H leaves a stale "24H" AM/PM value in place until the user picks again. Both should behave consistently and show valid values.

In the "闹钟中断使能" branch of the combo box handler, the code checks rtcConfigOb.En1 before acting on the ENABLE choice. The existing comment already admits the mismatch: RTCEnCheckChanged and GetM010RTCConfigParameters treat En2 as the alarm enable. So whether the interrupt source follows this combo box depends on an unrelated flag. I'll switch the test to En2 so all three places agree, and rewrite the comment to say so. I won't flip the other two sites to En1, because two places already use En2 and the parameter export is probably the one that matters.

In the hour-format branch, choosing 12H replaces ValueItems on entries 9 and 13 with "12H_AM"/"12H_PM" but never resets Value. A previous "24H" therefore stays even though it isn't in the list. I'll set both values to "12H_AM", the first choice. I'd like to check whether the 24H path resets Value the same way, and whether entries 10 and 14 (the hour lists) also keep out-of-range values. I'll leave those alone here. Tests should confirm that the alarm combo box has an effect only when En2 is set, and that switching to 12H yields "12H_AM" on both entries.